The spectator camera and deathmatch spawn-claim code in the Game class uses local variable names that hide what the values mean. Players are called `pref`, audio listeners are `list`, `list2` or `list3`, a flag that records whether a red spawn is free is called `tempSpawnAlive`, and the flag that decides whether a spawn claim survives is called `remove`, though it means the opposite. This makes the most fragile part of the update loop easy to misread and easy to break. I want the names to say what the values are, with no change in behaviour.

In the spectator branches, the update loop looks up the player or bot being watched and stores it in a local called `pref`. It turns on that player's camera or AudioListener, turns off the main camera's, and turns off whatever listener sits on the previous `cameraObject`'s root. That listener is held in `list` or `list2`. In the offline bot branches, `FindObjectsOfType` collects every AudioListener into `list3`, and each one except the chosen listener is disabled. None of these names say what they hold. `list` reads like a collection even though it is a single component.

The spawn code has worse names. In the per-player deathmatch block, `tempSpawnAlive` becomes true as soon as any red spawn has `spawnerId == -1`, which means it answers "is there a free red spawn?" The cleanup pass after the loop sets `remove` to true when a listed player or bot owns the spawn and still has a zero spawn point. When `remove` stays false, it sets `spawnerId` back to -1. So `remove == true` actually keeps the claim. This inversion is the kind of thing that gets "fixed" by someone who trusts the name and flips the condition.

I am going with a pure rename. The watched player or bot becomes `watched`, a single listener becomes `listener`, the array becomes `listeners`, `tempSpawnAlive` becomes `freeSpawnExists`, and `remove` becomes `keepClaim`. The code also suggests two bigger options. I could invert the boolean so it really means "remove" and negate the condition, or I could pull the repeated "disable the previous camera and its root listener" blocks and the four near-identical cleanup loops into helpers. Both would touch control flow in code that handles online and offline modes, and mobile and non-mobile paths, separately. I want this pass to be obviously behaviour-preserving. Keeping every expression and condition as it is, and changing only identifiers, keeps the review trivial. Extracting helpers can follow on its own.

The main risk is scoping. C# rejects a local whose name clashes with one in an enclosing or overlapping scope. `listener` now appears in several sibling if/else blocks, and in the branch where a `Player watched` and a `listener` live together I need to make sure they don't collide. Each `watched` and `listeners` sits in its own if- or else-branch, and each `keepClaim` sits inside its own for-loop body. The rest of the method still needs a look to confirm nothing in an enclosing scope is already called `listener`, `listeners`, `watched`, `freeSpawnExists` or `keepClaim`. A fields-versus-locals clash would also change what a bare name refers to, so I'll check for class members with those names too. The compiler will catch the local clashes, but not the field shadowing.

Nothing outside these blocks should need to change, because these are all locals. I'll re-read the nearby comments so none of them still mention the old names. The comment above the cleanup pass talks about who owns a spawn, and it reads better next to `keepClaim` than it did next to `remove`.

For verification, the build compiling is the first check. Beyond that, behaviour should stay identical, so a test or manual run should confirm a few things. Cycling spectator targets online leaves exactly one enabled AudioListener, on the watched tank. Cycling offline places the main camera behind the bot's turret with only the bot's listener active. In deathmatch, a spawn stays claimed while its owner has a zero spawn point and is freed otherwise, for both the master-client path and the offline path.